Across the PixClip sources there is small redundant code: a `.ToString()` call on a value that is already a string, and a float literal written with a cast. It adds noise without changing behaviour. The code should be tidied to read cleanly, and the app must behave exactly as it does now.

In this file, startup passes the first command-line argument to the `MainForm` constructor, and it calls `.ToString()` on it. `Environment.GetCommandLineArgs()` already returns a string array, so that call does nothing. In the selection-dimension drawing, `RotateTransform` is given `(float) 270.0`, a double cast to float. The literal `270f` says the same thing directly. Neither change alters behaviour. The argument is the same string either way, and the angle is the same 270-degree float, still combined with `MatrixOrder.Append`. The empty-string fallback when no argument is given stays as it is.

This is part of a wider cleanup. Elsewhere the same kind of redundancy goes away: `(Image)` casts passed to `Graphics.FromImage`, temporary `DateTime` locals, and a temporary `Win32Exception` that is only traced. I'm leaving the `rectSelection` arithmetic and the other transform calls alone. A test has little to pin down beyond behaviour being unchanged. The "update"/"install" status word should still pick the balloon text, and the vertical dimension label should still render rotated beside the selection.